When the batch runs "Stage II only" over existing farm files, each file is recalculated with the default member state and with arable, fen and farm areas set to zero. The recalculation stores these values back, so files lose their own settings. Each file should keep its own member state and areas.

Today batch_process_II_only goes through the files in the input folder. For each one it sets current_fmdb, then sets current_MSID to default_MSID and sets arable_area, TeltaFen_arable_area and farm_area to 0. The recalculation stores those globals again, so a farm built for another member state, or one with real areas, comes back with default or zero values. The data year is already read from each file, and WorstBestCase already comes from option row 8. The member state and the three areas should be read the same way. I will use get_current_MSID, get_arable_area, get_TeltaFen_arable_area and get_farm_area right after current_fmdb is set, since they read from the current file. I will also update the summary comment. FullSOLVAVOList and BasicAdvanced keep their defaults.

A test should build a farm file with a non-default member state and non-zero areas, then clear the globals. It then runs the Stage II only option on that file's folder through the form, reopens the file, and asserts that the member state, farm area and arable area are unchanged. I should still check how the getters behave on an old file that has none of these values stored.